The BusObj "publish" configurator test checks the ODBC data source it writes into the fake registry by rebuilding the expected name and values itself: "SOL1_" plus the upper-cased short host name, the server taken from the solution, and a hard-coded database "SOL1". Those are guesses about what the configurator ought to compute, not what it was handed. The test should instead take the expected link, host and database from the reporting node the configurator receives, and check the whole registry entry in one assertion. The test also wipes WINDIR on cleanup when it should put back whatever value was there before.

Right now the test builds the solution BI node inline as a constructor argument of BusObjNewConfigurator and throws it away. It then works out the ODBC source name on its own: "SOL1_" plus Server.GetShortHostName(...).ToUpper(). It asserts a registry block that begins with the source's ODBC.INI section header, then the Driver path and a Server value starting with solution.Server. It also asserts, separately, that "Database"="SOL1" shows up somewhere in the file. That separate check is loose, because the database line could belong to a different section. And the naming rule the test assumes sits in the test, not in the node the configurator is actually given.

The data that matters is already in the node that panel.CreateNewNodeSolutionBi(solution) returns. It has database/dblink, database/host and database/name. So I'll store that node in a local, reporting, before constructing the configurator and pass the same instance in. Then I read the expected source from dblink, the server from host, and the database from name. I prefer this to fixing the hand-built name, because whenever the naming rule changes the test would drift again. Taking values from the node keeps the test tied to its real input.

Next, I fold Driver, Server and Database into a single Contains check on the whole section. That checks order and adjacency, and it pins the Database line to the right section. The Server value in the registry text ends in an escaped backslash pair, so the expected string has to be the host, then a literal "\\" as it appears in the .reg-style file, then the closing quote and a newline. In C# source that is "\\\\\"". I need to double-check this escaping against what the configurator really writes.

One edge case is that the node could lack database/dblink, host or name. In that case SelectSingleNode returns null and the test fails with a null reference instead of a clear assertion. That is acceptable here, but it is worth noting. The check on the data-source list entry, "source"="ODBC Driver 17 for SQL Server", stays as it is, using the new source value.

For cleanup, the test sets WINDIR to the fake Windows folder and currently resets it to null in finally. That breaks any later test or process state that expected the original value. I'll add the original WINDIR as a fourth element of the kept array, next to registry, solution and PATH, and restore kept[3] in finally, the same way PATH is restored. Nothing outside this test method needs to change. The test should confirm the progress steps are all "ok", that the source-to-driver mapping exists, and that the full ODBC.INI section matches the reporting node's values exactly.